The Oracle bulk provider has fallen out of step with the shared bulk operation and context model. The SQL Server executor, the operation handler and the change-tracking handler are moving to that model, and the Oracle provider still reads members that no longer exist there, so it no longer builds with them. It also has a behaviour problem: audit entries built from the result rows only reach the audit bag when the audit-disabled flag is set, which reads backwards. The Oracle provider should work against the same model as the other providers and record audit entries exactly when auditing is on.

Today the Oracle provider reads the bulk context through an older set of names. It takes its timeout from Context.CommandTimeout. It checks for output through Context.IsOutputRequested and reaches the merge source query through Context.Statement.MergeSourceSql. Insert audits iterate AuditInsertColumns, while update and delete audits iterate AuditUpdateColumns. Each column mapping is read through PropertyName for the result-row lookup and the audit column name, and through Property when the output value is written back with batch.Mappings.SetValue. The wait between retries sleeps on the lowercase field batchDelayInterval. The other executors are moving to a single vocabulary: BatchTimeout, TableName, AuditColumns, column Name and BatchDelayInterval. The Oracle file has to follow, or it stops compiling against the shared types.

The rename also brings a real fix. In both audit-building paths the code ends with "if (bulk.IsAuditDisabled) bulk.AuditBag.Add(audit)". By its name, that collects entries only when auditing is turned off and drops them when it is on. ApplyDeleteResult in the same file already decides whether to read affected rows from batch.Operation.UseAudit. So the gate that adds to AuditBag should use that same property. Then the decision to fetch rows and the decision to keep the entries agree.

For the column lists, I take the consolidated AuditColumns for insert, update and delete alike instead of keeping separate insert and update lists. The change-tracking handler already drops AuditInsertColumns and the SQL Server executor drops InsertAuditColumns, both in favour of AuditColumns, so keeping two lists only for Oracle would mean defining members the model is shedding. The suffix convention stays the same: new values sit under the column name plus "_zzzinserted" and old values under "_zzzdeleted". Only the source of the base name moves from PropertyName to Name. The result-row lookups and the ColumnName on each AuditEntryItem move together, so the audit's column name still matches the key it was read by. In the output path, the write-back target becomes item.Binding in place of item.Property. The index and the suffixed lookup stay as they are.

One edge case matters here. If Name produces a different string from the old PropertyName for some mapping, every suffixed lookup fails at run time, not at compile time. The alias the SQL builder emits has to come from the same Name. That needs a look in the Oracle SQL generation, which probably also still refers to the old members and needs the same pass. The comment above the delete loop says it reuses "the update column list". That is no longer distinct, so I should reword it. Context.MergeSourceSql now sits directly on the context instead of under Statement. Both read-back checks, in ApplySynchronizeCommand and the sync data set builder, keep their condition: a non-empty merge source query and performOutput.

The rest is mechanical. Each command the file creates takes its CommandTimeout from Context.BatchTimeout. That covers the pending-column command, the create and drop temp-table commands and their overloads. OnDeleteTableLoaded, BuildSyncDataSet and BuildSyncDataSetFromRows assign BatchTable when Context.HasOutput is set. WaitBetweenRetries sleeps on BatchDelayInterval.

Tests should cover auditing with UseAudit set, for insert, update and delete through both audit-building paths. AuditBag should fill with entries whose column names and old and new values match the affected rows. With auditing off, the bag should stay empty. A separate test should check that output values land on the entities for an insert with output columns. Another should check that a delete with output requested still reads the rows before they are removed.